In the platform fire actor, a local named `height` actually holds half of the collider's height. It is used both to cap the fire spread and to place the fires. The misleading name makes the cap and the placement math easy to misread. Locals should say what they hold, with no change in behaviour. The same cleanup is wanted for vague names in the shadow and number-drawing code.

In both `Update` and `Emit`, the fire actor computes `_platform.Collider.Height * 0.5f` and stores it in a local called `height`. In `Update` that value caps `_spread`, and the comment there already calls it half the platform length, where the two fronts meet. In `Emit` it is the end from which each fire offset is measured: `posX = height - spreadPerFire * i - Radius`, mirrored to `-posX`. Someone reading `height` in that formula would reasonably think fires start at the full height. So I'm renaming it to `halfHeight` in both places. I'm not pulling it into a shared property, because the rename is enough to make the math read correctly and keeps the change small.

While in `UpdateEmit`, I'll fold the one-use `elapsed` local straight into the `_timer +=` line. The catch-up emission loop that follows keeps working on `_timer` as before. None of this alters values or ordering, so the spread cap, fire count and positions stay identical. A test should pin that down: after enough updates, `_spread` stops at half the collider height, and `Emit` produces pairs at ±(halfHeight − spreadPerFire·i − Radius). The companion files get the same treatment. In the shadow layer, `normal`, `normal2`, `p_actor2Plattform` and `line2` become names describing a platform vector, direction, contact offset and vertical line. In the number actor, `f0`/`f1`/`n0`/`n1` become tens and ones names.